The start-up state of the adventure scene unpacks its start parameter into locals named `dictionary` and `dictionary2`. From the names alone, a reader cannot tell which is the outer parameter and which holds the Lua data. Rename them to say what they hold, without changing behaviour.

The state casts `fsm_.StartParameter` to a `Dictionary<int, object>`. Key 0 of that is another dictionary whose key 0 is the Lua file name assigned to `Main.LuaFileName`. Key 1 of the outer dictionary is the `Action` stored in `finish_callback_`. With the names `dictionary` and `dictionary2`, that structure has to be reconstructed from the indexing every time. I'll rename them `start_parameter` and `lua_parameter`, matching the snake_case used elsewhere here, such as `finish_callback_`. It is the same cleanup as the other generic locals being renamed now, like `tmp` becoming `quest_scene` and `list2` becoming `animators`.

I keep the casts, keys, lookup order and the following resets of `IsReady` and the other flag exactly as they are. That means a missing key or a wrong type behaves the same as before. I'm not adding null checks, because that would change behaviour in a change meant to be a pure rename. No test is needed beyond confirming that it compiles and that adventure scenes still load their Lua file and fire the finish callback.